The app's central entry point gives games no way to show rewarded or native ads, and no way to prompt players to rate the game in the store. Each game has to wire these up by hand. The static app facade should expose ready-made ads and rating services, set up during startup and cleared on reset, so games get them the same way they get credits or the shop.

TPApp is a static class. Its initialization creates components such as the credit manager, the IAP manager and the save archive, and registers some of them through AddComponent so they receive lifecycle callbacks. A reset path sets every static property back to null. Nothing in it covers ads or store rating. I will add Ads and Rating properties and build both right after Credits. Ads needs a session so the incentivized mediator can react to session starts, so I create a TPSession first and register it with AddComponent. That gives it Initialize and the pause and resume notifications, and it probably restarts the session after a long background period. Then I call Ads.RegisterNetworks, which loads the ad config synchronously from Resources and registers the networks in the config callback.

Rating has no lifecycle needs, so a plain instance is enough. Both properties must also be cleared in the reset path, or state carries over between tests. I am making TPApp partial because the social wiring is moving into its own part. A test should check that Ads and Rating are non-null after init and null after reset, and that the session is registered as a component. Behaviour when the ad config is missing still needs a look.